The video proxy test checks only the output's stream metadata: width, height and duration. A proxy with the right dimensions and length but garbage, black or badly scaled frames would still pass. The test should also confirm that the proxy's picture actually matches the source clip, so that a broken encode or scale path shows up as a test failure.

Right now the test probes the proxy with ffprobe and asserts the video stream's width and height and the format duration against MediaFixture.ClipSeconds. Nothing looks at pixel content. To check the picture, I want one frame from the proxy and the matching frame from _media.HdClip, both brought to the same width x height. I compare only the luma plane of a yuv420p raw frame, which is the first width*height bytes, and take the mean absolute difference. Luma holds the structure of the image and avoids chroma subsampling noise, and a mean is more forgiving than a per-pixel bound.

I extract both frames at 2 s with ffmpeg using -cpuflags 0. That keeps the scaler on its plain C path, so SIMD-dependent rounding does not add machine-specific variance. The proxy was encoded lossily, so an exact match is impossible. A threshold of mean difference under 3 still catches a black or corrupted frame. Each extraction writes into a fresh _media.NewFolder("luma"), and I assert the exit code with the log so a failure is readable.